The scanner settings dialog does not keep what the user saves. After saving resolution, hide-UI, crop, contrast, brightness, bit depth, paper size, compression and OCR options, the scanner configuration loads again with the old values or the defaults. The settings are written to a different INI file and section, under different key names, from the ones the configuration is loaded from. The names the save side uses also do not match their meaning: the hide-UI setting is saved under a JPEG compression label. Saving and loading should use the same file, section and keys, so that a saved value is the value loaded next time.

ConfiguraScannerController stores its settings under the file name "Telnevan.ini" and the section "Twain". Its key constants are Italian descriptive labels that are shifted against the constant names. KeyResolution holds "TipoImmagineScanner", KeyHideUI holds "Compressione JPEG 1..100", KeyEseguiOCRsuPDF holds "Risoluzione (DPI)", and so on down the list. The loading side, ConfiguraScanner.GetInstance, reads "OCXZoom.ini" under the section "SCANNER". It looks up short English keys such as "Resolution" and "HideUI", with defaults such as 150 and false. Because the file, the section and the keys all differ, a read after a save never finds what was written, and the default comes back every time.

GetInstance is the source of truth here. It is what actually feeds the scanner, and it already uses sensible names. So I am changing the controller's constants to match it rather than the other way round: IniFileName becomes "OCXZoom.ini", TwainSection becomes "SCANNER", and each Key constant gets the key that its own name describes. Renaming the labels fixes the shift as a side effect. I only read "Resolution" and "HideUI" directly in GetInstance, so the remaining keys still need a check against that method: CropBlackBorders, ValueCropBlackBorders, TwainSetContrast and the others, with particular care for CompressioneJPG_1_100 and CompressioneJPG2000_1_512. A single typo would bring back the same silent fallback to defaults. I am leaving NewObjectActiveKey as it is.

In GetInstance I am also replacing the manual backslash join with Path.Combine. Then the location of the INI file no longer depends on whether VALMENEXMyINIPath ends with a separator. The controller probably builds its path from the same base, so that join needs checking too, to make sure both sides resolve to the same file.

There is one edge case. Values users have already saved in Telnevan.ini are not carried over, so they will need to re-enter their settings once. Those values were never being applied anyway, so in practice nothing changes for them. The test that matters is a round trip: change every field in the controller and save, then call GetInstance and check that each property equals what was saved rather than its default.